The customer display settings page reads and writes its values through SystemSettingKey members that are named with Chinese words: 启用客显, 客显设备, 客显端口 and 波特率. Other settings code is moving to descriptive English key names, and the industry version values are being renamed the same way. These settings should follow that convention so the key names read the same way across the project. The switch and combo boxes must keep their labels, their defaults and the values they store.

Today the customer display group builds four stored settings and a test item. There is an enable switch, stored as "1" or "0" and on by default, and its value is loaded early so a later visibility callback can read it. There is a device combo box that defaults to "LED", a serial port combo box that defaults to an empty string, and a baud rate combo box fed by GetBaudRates that defaults to "2400". Each one binds to a SystemSettingKey member named with the Chinese setting name, which is out of step with the English key names used in the neighbouring dual-screen settings.

My plan is to point each handler at an English-named key: IsCusDisplay, CusDisplayType, CusDisplaySerialPort and CusDisplayBaudRate. I am not adding an alias beside the old names, because keeping both would leave two names for the same setting. The localized labels and the second argument to AddSettingItem stay Chinese because they are display text and identifiers, not setting keys, so I leave them alone. What I still need to check is whether the stored key depends on the member name or on an underlying value. If SystemSettingKey is an enum whose name is persisted, renaming it would orphan existing saved values and would need a migration or explicit mapping.

Every other reference to these four keys has to move too, probably in the serial display driver and startup code. A test should confirm that a saved enable flag, device type, port and baud rate still load after the rename. It should also confirm that the defaults stay on, "LED", empty and "2400".